Several methods across the solution store a value in a local variable only to return it on the next line. In the BitBox control's bit-rectangle calculation, this makes simple code longer to read. The cleanup should return the expression directly and leave behaviour exactly as it is.

The bit-slot method in the BitBox control computes bitWidth from fromRectangle.Width less two separator widths, divided by 8. It then builds a Rectangle whose left edge is bitWidth * bitNo plus SeparatorWidth and whose top is ClientRectangle.Top plus SeparatorWidth. Its width is bitWidth and its height is fromRectangle.Height less two separator widths. The rectangle goes into a local r, which is then returned. The local adds nothing: it isn't inspected or changed. The same pattern shows up in other spots being tidied together, such as SendDataMulti, AssociativeGroup creation and IsSupported, so I'm handling them all the same way.

I return the constructor expression directly and keep the bitWidth local, because the comment above it explains the integer division and the leftover pixels. Inlining bitWidth would hide that. The arithmetic stays identical, including the mixed use of ClientRectangle.Top for y while the size comes from fromRectangle, so behaviour does not change. A test should pin down the rectangle for a known width and bitNo, for example that slot n starts at 32n + 1, to confirm the results are unchanged.